After a screen or the project settings are saved, the screen still reports that it has unsaved changes. Right now only a load clears that state. A save should clear it too, so the editor stops prompting about changes that are already written out.

The `fAlterado` property reports true when any field on the screen has changed, and its backing `falterado` stays set until a load clears it. There are two serialization routines. The screen writer ends by writing `TCmdPrj.ENDTELA`. The project-command writer ends with the baud rate and `TCmdPrj.ENDCMDPRJ`. Both return true without touching `falterado`, so after a successful save the object still looks dirty. The fix is to reset `falterado` to false right before each `return true`, after the end marker is written. A reset placed on an early-failure path would wrongly mark unsaved data as clean. I also update the doc comment so it says both a load and a save clear the flag.

The getter also checks whether any field has changed. I still need to check whether resetting the local flag is enough, or whether each field's own changed state needs clearing on save too, or whether the getter keeps reporting true. A test should save a modified screen and then assert that `fAlterado` is false. It should also confirm that a later edit sets it again.